Under Mono, the tooltip panel that shows a list view item's full text when the pointer hovers over it comes up empty. The text is drawn, but it disappears at once, so the user cannot read long item names. On Mono the tooltip should show its text just as it does on Windows, and it should stay visible until the pointer moves to another item.

At each of the four hover sites, the code gets a Graphics from pntt.CreateGraphics(), hides pntt, calls pntt.Show(), and then calls gftt.DrawString with the item text (or with sLVie at one site). This text is never repainted. The existing comment already warns that anything which repaints the panel wipes the text until the pointer reaches another item. On Windows that does not happen here. Mono, however, seems to queue the panel's paint after Show and run it only after our DrawString, so the background paint erases the text right away. The fix is to call Application.DoEvents() between Show and DrawString, so the pending paint runs first and our text lands on top of it. The other route would be to draw the text in a Paint handler. That is sturdier, but it would change how every site stores and passes its text. A single line per site keeps the current design.

DoEvents can run other queued messages, including mouse moves that reach this same handler again. I need to check that re-entry cannot dispose of pntt or gftt in the middle of the sequence. All four sites need the same line, and the comment at the first site should say why. A test should hover an item, pump the message loop, and check that the panel still shows the text. That check probably has to be visual, because a CreateGraphics drawing leaves nothing to assert on.